When a player enters the newbie practice room from the lobby, the room is created and the battle starts loading, but its map needs to load properly. A new player's first match should work, with the practice room's zombie-attack match type and map reaching the battle scene intact.

In the lobby, the server sends EnterSelectRoom with value 1, and the client replies by sending CreateRoom with an S_ROOM_OPTION. That option carries nMapIndex and eMatchType. The server then sends back BattleOption using that same map index, followed by AddBattlePlayer and StartLoading. Somewhere along that path the practice room's map probably fails to resolve or instantiate. I still need to check how the map index for a zombie-attack room maps to a map prefab in the loading code, and how the match type is chosen.

I'll write a BattleMultiTests test that follows the real message order instead of calling the Match helper with a fixed map. That way the map index comes from what the client actually sent. The test waits until "Map03(Clone)" exists. It also asserts that eMatchType is E_ZOMBIE_ATTACK and that no exceptions were raised. The room-list and room-panel map and mode labels get similar checks in RoomTests.